The end-to-end fetch test checks that Stripe, Klarna, Otto and Etsy data goes all the way from fetching to finished EXTF booking lines. Shopify and WooCommerce revenues are not covered, so a regression in either channel would go unnoticed. I want both channels in the same run. Each should produce exactly the expected booking lines for a standard-rate and a reduced-rate order. WooCommerce must also book to different debit accounts depending on how the order was paid. Shops sit in different countries, so the run needs a fixed company country to give stable, checkable results.

Today `AbrufGesamtTests` is driven by the `Faelle` table. Each entry holds a provider name, a part ("Erloese", "Zahlungen"), a factory for the converter and the exact EXTF lines expected. The seed creates the company accounts through `KonverterTests.Konten` and points `warteschlangenpfad` at a temp queue. For each case the fetched CSV is copied into the converter data folder and run through `KonverterTests.Lauf`. The configure callback only sets `ParserTrenner`: comma for Etsy, semicolon for everything else. Shopify and WooCommerce are simply missing from the table, so nothing checks them end to end.

I add one entry per provider. Shopify expects two lines on debit account 10080: 119,00 to 4400 with BU 3 for "#1001", and 107,00 to 4300 with BU 2 for "#1002". WooCommerce expects 119,00 on 10020 with document number "71", and 107,00 on 10140 with "RE-72". So one order is booked to the PayPal debit account and the other to the invoice account. These converters look up their debit accounts by configuration name, so the seed needs `sollKontoShopify`, `sollKontoPaypal` and `sollKontoRechnung` alongside the existing names. Without them the account lookup would probably fail or fall back to something the expected lines do not match.

The tax key and revenue account probably depend on where the customer is relative to the company. The parser's current file otherwise has no country set, so I fix it in the `Lauf` callback by setting `AktuelleDatei.FirmenKunden.Laender` to a `Laender` with `IsoCode2` "DE". I do this in the callback rather than in the seed because the callback already adjusts the parser per case and acts directly on the object the converter reads. It applies to every case, including Stripe, Klarna, Otto and Etsy. Their expected lines stay as they are, so I still need to confirm the German company country leaves their output unchanged.

The test compares the produced lines with `SequenceEqual` and collects mismatches in `fehler`. That pins down amount, debit/credit flag, both accounts, BU key, date and document field for each order. It also pins down the order of the lines and that no extra lines appear. The separate change of `ErloesKontoAnzahlungen` to a string that stays empty does not show in these short expected strings, because they never reach that column. The converter tests will check that column on their own.